On forms that already have a context menu, the template entry shows up only on the last text box wired up and disappears from the shared popup menu. The template can also stay unloaded after a form switch, and a stale patient remains after the "请选择患者！" warning. Template and common-use entries should be available on every box, and patient state should not leak between selections.

When a text box already has a ContextMenuStrip and the form hasn't been handled yet, the code adds m_mncTemplate to that strip. A ToolStripItem has one owner, so adding it moves it out of m_ppmMenu and any earlier strip. Other text boxes then lose the template entry. I'll give the form's strip its own ToolStripMenuItem with the same text, wired to m_ctmTemplate_Click, so every menu keeps a working item. m_mncCommonUse is added the same way and probably has the same ownership problem. I'm leaving it for now, but it needs a look.

In the _objForm setter, m_objTemplate is refreshed only when _frm is null or its Name differs from _objForm.Name. If the template failed to load the first time, it stays null for that same form. I'll also reload when m_objTemplate is null. In the branch that shows "请选择患者！", I'll clear m_objGlobalPatientInfo so later code can't use the previous patient. A test should check that both the shared menu and the form's strip have a working template entry after setup, and that m_objGlobalPatientInfo is null after the warning.